While connected to COM1, unplugging a different device on COM10 makes the program claim "Connection was lost." Only removing the device actually in use should raise that message, so that people running several adapters are not disconnected by mistake.

The WMI removal handler checks whether the removed instance's "Caption" contains `usedComPort` as a plain substring. "COM10" contains "COM1", so pulling any adapter whose port name starts with the connected one fires `ConnectionLost`. Device captions probably end with the port in parentheses, so I'll match on "(" + port + ")". That is simpler than parsing the caption with a regex and still rejects COM10, COM11 and so on. It does rely on that caption format, which I should keep in mind if other drivers name ports differently.

The existing test uses one module on COM3, so it can't catch this. I'll give `ProgramRun` two fake modules, on COM1 and COM10, and connect to COM1. I'll open the second device by index 1, probably so its unplug looks like a real removal. Then I unplug it and assert that no message box appears within 3000 ms. Finally I unplug COM1 and check that "Connection was lost." still shows, so the narrower match hasn't broken the real case.